A chunked stream item only counts against its stream's receive window once all of its chunks have arrived. A peer can therefore open more chunked items, or bigger ones, than the granted window allows, and the receiver buffers them anyway.

Several related problems also need fixing. When a duplex call's response side completes, its request side stays open. Client-side stream sends are not tied to the call's lifetime. After an Error frame is sent, late frames for that stream are not recognised.

Wanted: window limits enforced from the first chunk, and clean teardown of client streams.

Today a chunked StreamItem is only checked when it is handed to HandleStreamItemPayload. That happens once the payload has been reassembled, and the method calls ProcessStreamItemPayload, where InboundStreamState checks the sequence and the window. Until then, the bytes of a partly received item are invisible to the window. A peer can announce a large item, or several, in PayloadStart frames, and the receiver will hold those bytes no matter what it granted. The window test in InboundStreamState looks only at `items.Count` and `bufferedBytes`, and neither of them covers items still in flight.

I want the check to happen at PayloadStart. I'll turn HandleStreamItemPayload into a reservation step, TryReserveStreamItemPayload. It looks up the inbound stream, checks the start's StreamSequence and TotalPayloadBytes against the window, and reserves them through a new Reserve on InboundStreamState. If no active stream exists, it returns false when a tombstone explains the missing stream, and the caller drops the item's chunks. Otherwise it still throws the same protocol exception as now. On the state side, a reservedItems counter joins `items.Count` in the item-count test. The sequence and window checks move into one CheckWindow so the single-frame path and the reservation path cannot drift apart. EnqueueReserved and ReleaseReserved must decrement reservedItems whenever they count an item, so every reservation ends exactly once.

I considered a simpler fix: keep checking on assembly but cap the reassembly buffer separately. That would duplicate the window's accounting in a second place, and a peer could still exceed the granted count of items.

Reserve on a stream that is already completed, disposed or failed skips CheckWindow but still counts bytes and an item. That keeps the later release balanced, and the release must not push the counters negative.

The other fixes belong to the same client-stream teardown. When a StreamCompletion arrives for a call that has a client stream lifetime, and that call still has an outbound stream, the outbound stream is completed before the reader is told. The peer's handler has returned and reads nothing more, so continuing to send to it is pointless.

Item sends and the completion send now pass GetClientStreamLifetime(correlationId) through to the send path. That is probably so a blocked send sees the call end. I still need to check that SendFrame and the sequenced overloads accept that argument everywhere they are called.

The error-sending method records a tombstone, using GetCancellationTombstoneKinds(correlationId, true, true), before it sends the Error frame. Frames the peer sends after that point then find the tombstone instead of failing as unknown streams.

In the start methods, a failed publish has to release the claimed slot and the inbound state. That is the try/catch around PublishClientStream with ReleaseUnpublishedClientStream.

Tests should pin down the following:
- A PayloadStart whose total bytes exceed the remaining window is rejected as a protocol error at the start, before any chunk arrives.
- PayloadStarts for more items than the window allows are rejected, even while earlier items are incomplete.
- Chunks for a tombstoned stream are dropped silently.
- A released reservation frees window for later items.
- A duplex call's request stream reports completion once the response stream completes.
- Late item frames after a sent Error frame are ignored rather than tearing the session down.